The SES store item still imports the Bass.Net event-args namespace, which it does not appear to use, as the project moves its BASS usage to Un4seen.Bass. Its per-library search returns an untyped object, so callers must cast. It should compile cleanly and return a string.

In SESItem the Bass.Net.EventArgs import is probably dead. I need to confirm that nothing in the file relies on it. Other parts of the codebase are moving to Un4seen.Bass and dropping stale usings, so I want this file to stop depending on that namespace too. OnSearchForLibrary is declared as Task<object>, even though it produces a search result or null under the same conditions as OnSearch. I believe the non-null result is always a string, so object only pushes a cast onto every caller and hides mistakes at compile time. Narrowing it to Task<string> says what the method really returns.

Null remains a valid return for string, so the documented "returns null" behaviour keeps working. Before narrowing, I still need to check that every return path in the body yields a string or null. I also have to find the callers of OnSearchForLibrary, remove any casts they use, and see whether anything stores the result as object. A test should check two things: that the method returns null when the SES node is unavailable, and that it returns a string for a valid library.